When the puzzle piece pool is full, the board puzzle piece spawner crashes. It dereferences a null piece right after launching it. Spawning should quietly skip the piece instead, so a crowded board degrades gracefully rather than throwing.

In BoardPuzzlePieceSpawner, the spawn branch works out a launch direction in scrapVec1 and calls BoardPuzzlePiece.LaunchObj. It then assigns idLevel to the result straight away. The existing comment already says LaunchObj returns null when the piece pool is full. So whenever the pool is exhausted, that assignment throws a null reference, and the spawner's update dies at that point.

The smallest fix is to guard the idLevel assignment with a null check and do nothing when no piece comes back. That drops the extra piece, which seems acceptable for a full pool. I could grow the pool or retry on a later tick instead, but either would change pool sizing or spawn timing beyond this call site. It would also need a look at how LaunchObj allocates. The comment should be reworded to describe the check rather than the crash. Other callers of LaunchObj may have the same pattern and probably deserve a look too. A test should fill the pool, trigger a spawn, and confirm that no exception is thrown and that idLevel is still set on pieces that do launch.